The creature inspector panel stops reacting to UI mode changes once it has been disabled and enabled again, so it can be stuck in the wrong state. Separately, when an ability has both a resource cost and a domination cost, the inspector shows only the domination cost. Both costs should appear, and the panel should keep following mode changes after being re-enabled.

Right now CreatureInspector subscribes to MainGameUIController.UIModeChanged at the end of Start but unsubscribes in OnDisable. Start runs only once, so after the first disable/enable cycle the handler is never attached again, and HandleUIModeChanged stops firing. I could drop the unsubscribe in OnDisable, but that would leave a static event holding a disabled or destroyed panel. Pairing the subscribe with OnEnable mirrors OnDisable exactly and is the cleaner fix. The first enable happens before Start. The handler probably does not depend on anything Start sets up, such as hiddenPosition, but I still need to check that.

The cost text bug is simpler. The dominationCost branch assigns abilityText.Text instead of appending to it. When both costs are above zero, the resource cost text written just before is thrown away. Changing that to an append keeps both, and resourceCostAdded stays set. A test should show an ability with both costs rendering both. It should also toggle the panel off and on and check that a mode change still reaches HandleUIModeChanged.